The screen for copying one of my earlier searches from another collection into the current one shows nothing when it opens. The list of element types and the history grid stay empty, so there is no search to pick and nothing to clone. I want the screen to load its element types and my searches from other collections as soon as it opens. Copying a marked search should then create a search in the current collection with the same elements and element type. This matters because rebuilding searches by hand in each collection is slow and error-prone.

The form's load routine sets button captions, then checks the context's collection, and only after that fills cboPesquisa through fnPovoarCombo before querying the history with qrySelecionarHistoricoPesquisa. Before the collection check, though, it returns early when cboPesquisa.Text is empty. On first load the combo has not been filled yet, so its text is always empty. The routine therefore bails out before populating anything, and the screen is dead on arrival. The fix is to move the empty-text guard to just after fnPovoarCombo succeeds. It still protects the later read of cboPesquisa.SelectedValue, which would fail if the collection has no element types, but it no longer blocks the combo from being filled in the first place. I'd rather keep the guard than drop it, because SelectedValue.ToString() on an empty combo would throw.

On the test side, the existing pesquisa helper always writes codAcervo 1 into HistoricoPesquisa. Cloning needs searches that live in a different collection, so I'll add an overload that takes the collection code and have the original delegate to it with "1". That keeps every existing caller unchanged.

The new test inserts a second Acervo with code 2 and visibility 1. It records two searches there of element type 2, one with elements 3 and 7 and another with 9. Having two gives the marking step something to choose between. It opens fmClonarPesquisa, sets cboPesquisa's SelectedValue to "2" (probably a selection handler then refreshes the grid; that still needs a look), and marks the row whose codPesquisa is the first search. It answers Yes to the confirmation and presses btnFuncao3.

The test should pin down that the newest search holds exactly elements 3 and 7, not 9. It should also check that its HistoricoPesquisa row has codAcervo 1, codTipoElemento 2 and codOperacao 9, meaning it landed in the current collection, kept the element type, and was recorded as a clone operation. I'm assuming 9 is the operation code the clone path writes; I need to confirm that against the form before relying on it. Because the test opens the form fresh, it also covers the load bug: without the reordered guard the grid would be empty and marking would fail. I'll close the form at the end, as the other tests do.